The OrgItem control has names that make the double-click logic hard to follow. The shared timer is called tm. The two-slot array that records which item took each press is called IsDDCheck, which reads like a boolean. The quick-menu handler is misspelled QUickMenuClick. Locals such as TempItem, TempOrgItem, and a string named TempList (the same name is used elsewhere for a List) hide what they hold. Rename these so the intent is plain, and keep comments that refer to them in step. Behaviour must not change.

Today OrgItem keeps one static System.Timers.Timer, tm, with a 300 ms interval, and a static two-element OrgItem array, IsDDCheck. On each press the item handler puts this item into slot 0 if slot 0 is empty and into slot 1 otherwise, then starts tm. When tm_Elapsed fires it stops the timer. If both slots hold the same item, it dispatches the work that opens the message window, and in either case it clears both slots. The code works, but the names say nothing about this. "IsDDCheck" sounds like a flag rather than an array of items, and "tm" could be any timer. Several comments already refer to "the selection rule in tm_Elapsed", so the cryptic name has spread into the prose.

I want names that describe the role: DoubleClickTimer for the timer and DoubleClickItems for the pair of pressed items. The handler follows the usual Field_Event convention as DoubleClickTimer_Elapsed. Inside it, TempOrgItem becomes pressedItem, since that is the item pressed twice. In IsExtendChanged, TempItem becomes item. In the mouse-move drag code the local string TempList collects SIPs joined by ';'. Its name clashes in spirit with the List<OrgItemViewModel> TempList in the elapsed handler, so I'm renaming it sipList. QUickMenuClick gets its capital U fixed to QuickMenuClick, both at the declaration and where it is registered with AddHandler on PART_HitArea.

I'm keeping this a pure rename rather than also restructuring the double-click detection. WPF offers MouseDoubleClick, and the static shared slots are odd: presses on two different items inside the window simply clear the slots. Replacing that would change behaviour, though, and that is not what this task is for. The List TempList inside the dispatcher block and ExtendIsChecked also stay as they are, to keep the change focused. Renaming in place keeps every comparison, the 300 ms interval and the clearing of the slots on every tick exactly as they are.

The risk lies in what references these names. tm_Elapsed and QUickMenuClick are public, so some other place in the project could subscribe to them or call them directly, possibly XAML or another control. I still need to search the solution for both names before renaming. The static fields are private, so only this file touches them. The "Same selection rule as in tm_Elapsed" comments, in the quick-menu paths, the menu-click path and the drag path, need updating too, along with the summary comment on the slot array that mentions tm_Elapsed. Otherwise the comments point to a method that no longer exists.

Edge cases are mostly about the renamed locals. sipList must start as null, because the null check after the loops decides whether to send only the dragged item's own SIP. The concatenation must still give a trailing ';'. pressedItem must still be captured before the dispatcher call, because the slots are cleared right after it, whatever happens inside.

There is no test around this control, and I would not add one just for a rename. The check is that the solution compiles and that a search finds no leftover tm, IsDDCheck or QUickMenuClick. A manual pass should confirm that double-clicking one item opens the conversation, that a single press does nothing, and that dragging still sends "sipA;sipB;" or the lone SIP.